Stencil masking with a sprite as the mask does not follow the sprite's shape. The whole rectangle of the mask sprite writes to the stencil, including its fully transparent pixels. Masked content should appear only where the mask sprite actually has visible pixels.

Right now alphaTestEffect uses CompareFunction.GreaterEqual with ReferenceAlpha 0. Every pixel's alpha is at least 0, so every pixel passes the test. The existing comment says so directly: the whole mask sprite, transparent parts included, writes to the stencil. That is the bug. The mask behaves like a solid quad, not like the sprite's outline. Changing the comparison to Greater with the same reference of 0 discards pixels whose alpha is exactly zero and keeps any pixel with some coverage. I would rather change the function than raise ReferenceAlpha, because a higher cutoff would also drop faint antialiased edges. Zero is the only value that clearly means "not part of the shape."

One edge case is semi-transparent mask pixels. They still write to the stencil fully, because the stencil is binary. The comment needs updating to describe the new behaviour. The other files probably still need a check to confirm they route mask drawing through this effect. A test should draw a mask with a transparent border and confirm that masked content does not appear in that border.